The WI screens each carry their own small helper for doubling single quotes before a text box value goes into a hand-built update statement, and each screen names it differently. This one calls it SqlText, while others use EscapeQuote or EscapeSqlText. Reading or searching across the screens is harder than it should be, and it is easy to think the helpers do different things. The property tax bill screen that saves the bill 2 through bill 6 acreage, assessed values and net taxes should use the one name the other screens are moving to. Saved values must not change.

Right now this screen builds one "update wi_prop_tax_bill set" statement by adding to queryclause, one column at a time. It covers num_acres, assess_val_land, assess_val_imp and net_taxes for bills 2 through 6, so twenty columns in all. Each value is the JALVOTIXText of its text box, passed through a private static helper named SqlText and wrapped in single quotes. The finished string goes to XMLConnect.XMLQuery in one call. SqlText returns an empty string for null and otherwise swaps each single quote for two.

Nothing is broken in how this screen works. The trouble is the name. The nearby WI screens do the same quote-doubling under EscapeQuote and EscapeSqlText, and those are being moved to EscapeSql. If this screen keeps SqlText, it stays the odd one out. A search for the escaping helper would then miss it, and a reader might think the name means it builds SQL text rather than escaping a value. So I am renaming the helper here to EscapeSql and updating all twenty call sites in the update block.

I keep the helper private to this class and leave its body alone, and I am not moving it into a shared utility. A shared method would be the tidier end state, but it touches project structure and every screen's references at once. Renaming in place matches what the other screens are doing and keeps the change mechanical. I also leave the hand-concatenated statement as it is. Reworking how the update is built is a separate and larger job that would change behaviour, and this change is meant to have none.

The edge cases stay exactly as before, because the body does not change. A null JALVOTIXText still becomes an empty string between the quotes. An apostrophe is still doubled, and no other character is touched. The odd spacing and the tab in the first column line, " wi_bill2_num_acres", are inside string literals, so I leave them untouched and the generated statement stays byte-for-byte the same. The other lines in this method, such as the session-order bookkeeping after XMLQuery, are unrelated and stay as they are.

Beyond this file, the other WI screens need the matching renames so that EscapeSql means the same thing everywhere. I should check that each of those classes defines its own EscapeSql with the same null-to-empty and quote-doubling behaviour. I have not confirmed that their old EscapeQuote and EscapeSqlText bodies matched SqlText exactly, so that still needs a look. I also need to confirm that nothing else in this file, or a partial class of it, still calls SqlText. Since the helper is private, a stale reference would fail to compile, which makes missed call sites easy to catch.

For tests, the key point is that the generated query is unchanged. Each bill field should take a value with an apostrophe, such as O'Brien, and the result should show it doubled inside quotes, in the same column order. A null text value should give =''. Comparing the full queryclause before and after the rename for the same inputs would confirm that nothing changed beyond the helper's name.